The localization accessor classes in the device infrastructure, such as the Mifare validation messages under Dratara.Infrastructure.Device.RSCP.Mifare.Localization, wrap every resource string in a full property with a braced getter. Each trivial lookup takes about four lines, so the files are long and hard to scan, and adding or reviewing an entry is noisier than it should be. I want these accessors written compactly and consistently across the related resource classes. Every property name, its type, its static visibility and the resource key it reads must stay exactly as they are, so callers see no difference.

Today this class exposes eight public static string properties, from ValidationLSBOutOfRangeMessage through ValidationMSBOutOfRangeMessage. Each has a block body with a single get accessor that returns ResourceManager.GetString with the matching key and the Culture property. There is no other logic, no caching and no null handling. Each getter is only a lookup, but the block form adds braces and blank lines around it, and that hides the list of names the class actually offers.

The property bodies are pure expressions, so I am turning each one into an expression-bodied, read-only property. This compiles to the same getter, so behaviour does not change. Every call still goes to ResourceManager with the current Culture, and setting Culture at runtime still changes the text returned on the next read. I am not considering a generator or a dictionary keyed by name. Callers bind to these property names, and the key strings must stay exactly as they are in the resource files. Because each key matches its property name, I could use nameof, but that would also be a change in form that a reviewer has to check. I am keeping the literal strings and making this a layout change only.

The same rewrite applies to the sibling accessor classes. One is the MD70 validation messages class, with its RS address and Valnerio3 password messages. The others are the Mifare parameter-name class and the internal MD70 resources class, whose members are internal instead of public. I have to keep each class's visibility as it is and must not make internal members public. I also need to keep the class's closing brace after the last property. If these files are regenerated from .resx by a tool, a regeneration could undo this, so it is probably worth checking how they are maintained.

No behaviour changes, so tests only need to guard against a wrong name or key. A test can read each property through reflection and check that it returns the same string as ResourceManager.GetString for the matching key, once with Culture set to null and once with a specific culture.